On Mono, reloading the generic writes table goes wrong. The selection handler (GWRowClicked) fires while each row is still being added, before that row has its address, data and mask values. Rows should already carry their values when anything reacts to them being added, so the edit boxes and selection reflect real data.

The reload loop formats each generic write's Address, Data and Mask as hex strings. It then calls dgvGenericWrites.Rows.Add with an object array. On Mono, adding a row raises SelectionChanged, which runs GWRowClicked. Rows.Add(values) fills the cells only after that event. So the handler reads empty cells from the new row, and probably copies blanks or fails when it parses them. After the loop, the last row is selected so it becomes the current selection for Remove and for copying back into the edit boxes. That only helps if the rows hold their values.

I could guard GWRowClicked against empty cells. That would hide the symptom and still leave the handler firing on an incomplete row. Instead I build a DataGridViewRow, fill it with CreateCells against the grid using the three values, and add the finished row. The handler then always sees complete data. A test should reload a list of writes on Mono and check that the selected row and the edit boxes show the last write's hex values.